In the business layer, the method that loads the reports of a report group uses local names that hide what they hold. The data-layer proxy is called theDlRepGroup even though it is a report proxy, and each report built from a row is called tt. Anyone reading or debugging LoadReportsOfGroup has to work out what these variables are. The method should read clearly and follow the "the..." naming used elsewhere in the file, with the same names applied in the group-loading code nearby. Its behaviour, the values it loads and its return value must not change.

LoadReportsOfGroup first clears the collection. It then creates a StoreManApp.DataLayer.DlReport, sets its Language from the SecurityCache instance's LanguageId, and calls LoadReportsOfGroup(nGroupId) to get a DataSet. For each row of the first table it builds a BlReport and fills ReportId, ReportCode, ReportFileName, FunctionId (from ReportFunctionId), GroupId, the three ReportSelCrit fields, ReportDisplaySeq, Description (from StrValue), DescriptionLong (from DescLong) and ReportTypeCode (from RepTypeCode). DBNull becomes 0 for the int fields and an empty string for the string fields. Each report is added with Add, and the method returns true.

The problem is only in the names. The proxy variable is theDlRepGroup, but its type is DlReport, not a group proxy. It looks like it was copied from the group-loading code, where a variable with that name does hold the group proxy. The per-row variable tt says nothing about what it holds, and it is assigned twelve times in a row. Someone scanning the method could easily think it talks to the group data layer. I want names that match the types: theDlReport for the proxy and theReport for the BlReport. That follows the the- prefix already used for theDs, theRow and theSecurityCache.

I am only renaming. I could go further, for example by declaring theReport inside the loop, moving the DBNull-to-default pattern into a helper, or using the typed Field accessors. Those would change structure and open questions about how nulls are handled, and none of that is needed to fix readability. Keeping the declaration before the loop and every assignment expression as it is makes the change easy to review as behaviour-neutral. The "// Proxy" comment stays next to the declaration. The tab-indented ReportTypeCode line keeps its odd indentation, so the whitespace does not change either.

The group loader has the same tt problem. There the per-row BlRepGroup should become theGroup. Its proxy variable is correctly named theDlRepGroup, because there it really is the group proxy, so that one stays. Both renames are local to their methods, so no callers or other files are affected. I still need to check that neither method already declares a variable called theReport or theGroup that would clash. I also need to confirm that nothing in the same scope refers to tt after the loop.

For edge cases, the renames do not touch any casts or null handling. A DBNull ReportId still becomes 0, and a DBNull ParentGroupId in the group loader still becomes -1. Any non-null value of the wrong type still throws from the cast, exactly as before. An empty table still leaves the collection cleared and the method still returns true.

Since the behaviour should not change, the useful test is a characterisation test. It would feed a DataSet with one fully populated row and one row of all DBNulls into the mapping and check every field of the resulting BlReport and BlRepGroup. For the null row, that means 0, empty string, and -1 for ParentGroupId. It should also check that the language is passed through: Language on the DlReport proxy for reports, and Language on the DlRepGroup proxy and on each BlRepGroup for groups. The data layer probably needs a seam or stub for this, so I need to look at how DlReport and DlRepGroup can be substituted. If that is not practical, a clean compile plus a manual load of a known group would confirm nothing moved.